Variables scoped only to an application or an application group are rejected by the variables API with a "missing server, role, and environment properties" error, even when the named application or group is valid. Such variables should be accepted, so application-level variables can be managed through the API.

When resolving an incoming variable, the handler first validates each named scope: an unknown application group, for example, throws a 400. It then requires that at least one of serverId, roleId or environmentId is set, using a null-coalescing chain. applicationId and applicationGroupId are left out of that chain, so a variable carrying only "application" or "application group" fails even after those names have been resolved. The existing comment even points out this outcome. What is wrong is the requirement itself, not the name lookups.

I'll extend the coalescing chain to include applicationId and applicationGroupId. I'll also reword the message and comment so they list all five scopes. A variable with no scope at all should still get a 400. The handler in the other web application has the same check and needs the same fix. Tests should show that a variable with only an application, or only an application group, resolves. They should also show that an unscoped variable still fails with the new message, and that an unknown application group still gets its own 400.